The store's local mirror of the cloud (the tables modules and the kitchen queue) only catches up when something triggers a full refresh, so changes made elsewhere show up late or not at all. The mirror should check with the cloud, per module, whether anything changed since the version it holds, and reload only when it did. The kitchen queue should be pulled incrementally, and pending acks should go out in the same pass. Clouds that don't offer these endpoints must be detected once and then left alone. This keeps stores in sync without constantly fetching whole snapshots.

Today HubMirrorStore can refresh a module's snapshot through RefreshAsync and send pending kitchen acks through SendKitchenAcksAsync. Nothing asks the cloud cheaply whether a refresh is needed, and nothing pulls the kitchen queue. It already exposes KitchenAvailable as a tri-state (null while unknown), and I want a matching ChangesAvailable for the tables changes endpoint. The runtime side is going to call these from a polling loop guarded by Interlocked flags. It will swallow ApiException, JsonException, SqliteException and similar errors, so my methods can let those propagate.

For a table module I skip the work if there's no engine, the cloud already said not_available, or the module isn't loaded. Without a loaded snapshot there's no version to compare against, and a first load is RefreshAsync's job. I call TablesChangesAsync with engine.CloudVersion(module). If it throws ApiException with code "not_available", I set ChangesAvailable to false and stop. Otherwise I set it true. I could apply the returned changes incrementally, but the engine has no per-module delta applier. So I treat the response as a signal: if "resync" is true, or "version" is an integer greater than the engine's version, I call RefreshAsync and return its result. A non-object root just counts as unchanged.

The kitchen path does have ApplyKitchenChanges, so there I apply the delta. I fetch from engine.KitchenCloudVersion. If the kitchen is already loaded and the answer carries resync true, I fetch again from 0, so the engine rebuilds from the full queue instead of applying a gap. A not_available on either call sets KitchenAvailable false. After applying I always send acks, even when nothing new arrived, because acks queued earlier still need to go. The return value says whether kitchen data came in.

Tests should cover several cases. A not_available error latches the flag and makes later calls return false without touching the client. A resync on a loaded kitchen triggers a second call with version 0. A version equal to the current one leads to no refresh, and a higher one does. A non-object JSON answer means no change. Acks are sent after every successful kitchen poll.